The multi-select combo box drifts out of step with its bound state. When the item source is rebuilt, the new rows do not show the items already in SelectedItems as ticked. When SelectedItems is replaced, rows ticked earlier stay ticked even if they are no longer in the new set. Binding to plain values with no ValueMember fails when matching selections. After validation passes again, a stale error tool tip lingers. The checkboxes should always mirror SelectedItems exactly, and a cleared error should leave no tool tip behind.

Right now RefreshItemsSource builds a fresh MultiSelectComboBoxItem for each source item and assigns _items to MultiSelectCombo.ItemsSource. It never checks the new rows against SelectedItems, so a host that sets SelectedItems first and ItemsSource second sees nothing ticked. SelectNodes walks SelectedItemsInternal and ticks rows whose values match, but it never clears any row. A shrunk selection therefore leaves stale ticks behind. GetPropValue calls GetProperty(propertyName) unconditionally. RefreshItemsSource treats an empty ValueMember as "the item itself", but GetPropValue does not, so matching on primitives probably throws.

I'll call SelectNodes at the end of RefreshItemsSource. I'll make SelectNodes reset IsSelected on every row before it ticks the matching ones, so it yields the exact set. Diffing old against new would also work, but a full reset is simpler and the row count is small. In GetPropValue, an empty or null propertyName returns the source itself, which matches the convention in RefreshItemsSource. The validation callback already resets HasError, HasWarning and WarningToolTip. ErrorToolTip also needs clearing there, the same as in the ValidationTextBox validation.

Edge cases: SelectNodes still returns early under its existing guard. Setting IsSelected during the reset may fire change notifications that feed back into UpdateSelectedItems, and that path still needs a check. Tests should cover these cases. SelectedItems set before ItemsSource should end up ticked. Replacing SelectedItems with a smaller set should untick the dropped rows. Plain strings with no ValueMember should match. A rule set that goes from failing to passing should leave ErrorToolTip empty.